On machines whose regional settings are not US English, the date-range filters built for reports come out wrong. Examples are a different date separator or non-Gregorian calendar digits. Queries then fail or return the wrong rows. Date literals sent to the database must always be formatted the same way, whatever the user's culture.

When StartDate or EndDate is not CWDateTime.UnassignedDate, this code builds datecomparison by putting the dates between # delimiters, formatted with ToString("MM/dd/yyyy"). That call uses the current thread culture. The "/" in a custom format string is the culture's date separator, not a literal slash, so a culture using "." or "-" produces something like "03.15.2024". A culture with another calendar can change the year and digits too. The Access-style # literal expects month/day/year with slashes, so the resulting DateRangeSQL_AND and DateRangeSQL_WHERE can be misparsed or rejected.

My fix is to pass CultureInfo.InvariantCulture to those two ToString calls. This keeps the format string the code already uses and avoids swapping in something else such as parameters. The display strings in "dd-MMM-yyyy" stay culture-aware on purpose, because users read them. The same pattern turns up in the sibling report-settings classes, the text-substitution code and the Premises2009 queries, so all of them need the same fix. A test should set a culture such as de-DE and check that the SQL still contains literals like #03/15/2024#.